The "Opciones" menu item on the main window is named `opcionesToolStripMenutem`, which is missing an "I". Its click handler carries the same typo. Every other menu item ends in `ToolStripMenuItem`. The name should be corrected so the naming is consistent and the UI tests and designer code use the proper name.

Today the designer declares the field `opcionesToolStripMenutem`, sets its `Name` to the same misspelled string, and applies resources under that key. It wires the Click event to `opcionesToolStripMenutem_Click`, which shows `Program.FormOpcionesInstance` as a dialog. The UI tests find the item by that string name when they call `Clic(ventana, ...)`. That is why every spot has to change together. If the `Name` changes but the test string stays the same, the test's lookup probably fails to find the item. If the handler is renamed in one place only, the build breaks.

I'm renaming the field, the `Name` value, the resource key, the handler method and the test strings to `opcionesToolStripMenuItem`. I am not adding an alias. The resource key passed to `ApplyResources` changes, so the .resx entries keyed on the old name probably need renaming too. Otherwise the menu text may come up empty. That still needs a look, along with any localized resource files. The existing options-dialog test should keep passing once it clicks the renamed item and sees the "Opciones de borrado" dialog.